The packaging module does not build against the current shared libraries. It still refers to the old GALVONIX and Library namespaces and to a ReportModel namespace it no longer needs. Some calls, such as creating database parameters and reporting import progress, no longer match the signatures those libraries now expose. The module needs to compile again so fund updates and imports work unchanged.

In this file the fund-balance update builds a three-placeholder UPDATE on TBL_P_FUND. It adds "Current", "Delta" and "Code" parameters through ApplicationObjects.SchoolDatabase.CreateParameter with a name only. The shared database helper probably now requires a value argument as well, so these single-argument calls no longer compile. I pass null for each one. The loop over Tbl_P_Fund rows probably assigns the real values before each execute, so a null start value changes nothing at run time. I still need to check that the loop sets all three parameters on every row. The file also imports DradaVia.ED.Gov.Packaging.ReportModel, which is stale and can be dropped.

Across the module, the import classes use DradaVia.ED.Gov.ApplicationProcessing.Imports, some in place of their GALVONIX or Library usings. Their progress.Report calls need an explicit cast to IProgress<ProgressEventArgs>, probably because the progress type now implements Report explicitly. A test should check that one fund update writes CURRBALANCE and reduces FUNDAWARD by the delta for the matching CODE.